Two saturation paths in the HADS numeric conversion code give wrong answers. A value whose masked part reaches the sign bit saturates to all ones, which is -1 when read as signed. A decremented product of exactly zero is forced to the minimum. Both should give the correct extreme or keep zero.

In the first path, when `NegativeSign & result` is nonzero, the code sets `result` to `MaxULVal`. That is the all-ones pattern. If negation is applied afterwards, as the comment says it may be, all ones read as signed is -1, and negating it gives a tiny value instead of a large one. Saturating to `MaxIncBitVal`, the largest positive value, keeps the magnitude at its maximum. Any later negation then lands near the most negative end, which is what saturation should mean. I keep the existing branch and only change the value it assigns.

In the second path, the clamp fires when `decprod` is below `NFCompInfo.MinCompBitVal` or when `0 <= decprod`. So a `decprod` of exactly zero is replaced by the minimum, even though zero is probably a legitimate result here. I tighten the test to `0 < decprod`. The earlier branch that sets `decprod = 1` so it clamps to `MinCompBitVal` still works, because 1 is positive.

Tests should cover an input whose masked bits hit the sign bit, with and without negation, and check that the result ends up at the large extreme rather than near -1 or 1. They should also cover a `decprod` of zero (kept), a positive one (clamped) and one below the minimum (clamped).